In the task editor's starting URL list, asking for visual extraction always opens the task's first starting URL, no matter which URL is selected. When a task has several starting URLs, a user who selects the third one and requests visual extraction should get a window for that URL. Only that way can they build rules against the page they actually picked.

Right now the starting URL editor's VisualExtractionRequested event goes straight to btnVisualExtraction_Click. That handler builds the VisualExtractionForm from task.StartingUrlList.Urls.FirstOrDefault(), so the editor's selection is ignored. HtmlViewRequested already does the right thing: it uses an anonymous delegate that passes startingUrlEditor.SelectedUrl to OpenHtmlView. I'll follow that pattern. I'll pull the form-opening body into an OpenVisualExtraction(string url) method. That method creates the form, shows the dialog, then clears and refills task.NavigationRules and the other rule lists afterwards. btnVisualExtraction_Click becomes a thin wrapper that passes the first starting URL, so the main toolbar button behaves as before. The editor event gets a delegate that passes SelectedUrl. This keeps the rule hand-back logic in one place instead of copying it into a second handler.

CapturePostUrlRequested is also wired to btnVisualExtraction_Click. I'm leaving that as is and not widening the scope. If nothing is selected, SelectedUrl is probably null, and how the form copes with a null URL still needs a look.

A test should fill in three URLs, select the third, and request visual extraction from the editor. It should then check that the opened form's txtURL holds the third URL. Any message boxes that pop up along the way need to be closed so the test doesn't hang.